Reservation invoices pulled as common documents come through nearly empty. Their id is 0, and they have no customer, number, dates, items or payments, so nothing useful reaches the export. They should carry their real content. Their bank-transfer payments, which reservations label "Przelew", should also be recognised as transfers.

Today the common document wrapper has branches for its other sources, but none for reservation invoices. So for one of these, id falls through to 0, and Payments returns null. Payments' doc comment even says null is returned for reservation invoices. InvoicePayment has no way to be built from a reservation payment. Its IsTransfer only looks for "TRANSFER" or "BANK", in any case. A reservation payment named "Przelew" would not count as a transfer even once mapped. I am adding an InvoicePayment constructor that copies id, name, price, paidAt and paid. I am also widening IsTransfer to match "PRZELEW", case-insensitively like the others, and keeping the existing throw on a null paymentType.

Alongside this, the wrapper needs invoiceRes branches for id, Customer, Items, Payments, DocumentNumber and Dates. There also need to be address and InvoiceItem constructors for the reservation types, and the doc comments must stop promising 0 and null. A test should fetch reservation invoices and check number, dates, gross amount, customer and address, plus a single item. It should also check a payment named "Przelew" that reports IsTransfer true, and one from another document that does not.